When a user exports the journal to Excel on a system whose short date format uses slashes (for example "03/15/2023"), the suggested file name contains slash characters. Those are path separators, so the suggested name is broken. The suggested export name should be a valid file name whatever the culture's date format.

The export handler builds SuggestedFileName from a fixed prefix plus DateTime.Now.ToShortDateString(). It replaces dots and dashes with underscores. That covers cultures like the Russian "15.03.2023" and ISO-style dates, but not cultures whose short date uses "/". The slash then lands in the suggested name and the file picker probably reads it as a directory separator. The simplest fix that matches the existing pattern is to chain one more Replace for "/" and update the comment to mention slashes. Switching to a fixed format string such as ToString("dd_MM_yyyy") would be cleaner, but it would change the date ordering users currently see in their culture, so I'm keeping the culture-based output.

The same sanitising expression appears in another view, which builds a dictionary export name from the key and the selected year. That one needs the same extra replacement so the two stay consistent. Other culture date separators, such as spaces, are left alone. A test should check that under a culture with a "/" date separator, such as en-US, the suggested name has no slash and ends with ".xlsx".